The network recording of bouts always connects to one fixed MySQL server, with one fixed user and password written into each query function. Installations whose server has a different address or login cannot record bouts on the shared server at all, and changing the server means editing and rebuilding the program. Starting a bout, ending it for red or blue, recording end of round and the connection test should all connect using the server address, user and password the program is set up with. The database name can stay as it is.

Registro_red has six functions that each build their own MySqlConnection: Ganarojored, Ganaazulred, finround, actualizaround, iniciacombate and testconexion. Each repeats the same literal connection string, with a fixed data source, a fixed user id and a fixed password, and the database set to solrafen. Apart from that string they do different work. Two set gana and estado to end the bout, two only update the scores and the comment, one builds the bout code and starts the bout, and testconexion reads from the test table.

The problem is that the server location and login are compiled into the program. Nothing a user sets up reaches these functions, so moving the server or using other credentials means editing six identical strings. My plan is to build each connection string from the program-wide values ipservidor, userservidor and passwordservidor and keep database='solrafen' literal. Before I rely on those three names I need to confirm they are declared in a shared module and filled in before any of these functions can run. My guess is that this happens where the other globals are loaded, but I still need to check where that is.

Since the string is now identical in six places, an obvious option is one helper that returns the connection. I am keeping the same concatenated string inside each function for now. It keeps every function self-contained in the style the file already uses, and it limits the change to the one thing that is wrong, which is where the values come from. A shared helper would be a reasonable next step, but it is a separate refactor.

Some edge cases follow from building the string by concatenation. If the globals are still empty when a function runs, the data source and user will be blank, and the connection fails when the adapter opens it. The fixed address no longer hides that, so testconexion becomes the place where a bad setup shows up. Each value is wrapped in single quotes, so a password or user that contains a single quote would break parsing of the connection string. I should keep that in mind for whatever screen or file supplies these values. I leave the database name, the queries, the parameter handling and the existing comments as they are.

Anything that used to count on the fixed server being reached has to be looked at as well. That includes callers of testconexion that report success or failure, and any installation or setup notes that mention the old address. The test harness now creates a fresh local database and opens menuform the way the program does, so I should check whether the server settings get loaded at that point too. If they are not loaded there, these functions will run with empty values during tests.

A test should pin down that these functions use the configured values and not a constant. The cheapest check is probably to set ipservidor to an address that cannot be reached and confirm that testconexion fails to connect, instead of quietly reaching a fixed host. If a MySQL server is available to the tests, a second check can point the globals at it and confirm that iniciacombate and then Ganarojored write a bout row whose estado ends up as Terminado.